The date-picker dialog (frmDatePick) is laid out badly. The month calendar has no real size, the OK button overlaps the calendar area, and the form is too small to show everything. The picker should display the whole calendar with the OK button below it, and it should keep that fixed layout instead of rescaling.

At present the designer code gives monthCalendar1 a size of 0,0. It then has to size itself at runtime. The OK button sits at 8,170 in a 200×200 client area, and a calendar drawn from 8,8 probably runs past that point, so the button collides with it or gets clipped. Simply moving the button would not help, because the calendar's real footprint still is not declared. I'll give the calendar an explicit 228×162 size. I'll put btnOk at 156,180, which puts it right-aligned under the calendar (156 plus its width of 80 ends at 236, the calendar's right edge). Then I'll enlarge ClientSize to 244×212 so there is an 8-pixel margin around both.

Autoscaling could stretch these hand-tuned coordinates away from each other. So I'll set AutoScale to false, in line with frmAbout and frmShowReminder, which are getting the same treatment. Those forms also gain AcceptButton. Whether the picker needs that as well is worth a look, but I'm leaving it alone here. This is a layout-only change. A check should confirm that the button's bounds don't intersect the calendar's and that both fit inside the client area.